The report page opened from the menu shows no figures yet. Users want a dashboard for their work area with the last 30 days of tasks, checklists and actions, and a report per area or checklist template. The server computes these figures, so the app needs to fetch them.

The API client already has one small async method per server endpoint. Each builds a relative path, calls `SendAsync` with `HttpMethod.Get` and deserializes the body with `ReadAsync<T>`. The step list is an example. Nothing in it asks for report data, so the new dashboard and checklist-report view models have nothing to bind to. I am adding two methods in the same style. `GetReportOverviewAsync` calls `api/reports/overview` with the area id. `GetChecklistReportAsync` calls `api/reports/checklists` with the area id and an optional template id. The server does the counting, so the app does not pull raw tasks and aggregate them itself. Going through `SendAsync` probably means connection failures reach the view models as `HttpRequestException`, which they catch.

One edge case is a null template id. The query then ends in an empty `templateId=`. This is simpler than building the query conditionally, but I still need to check that the server binds an empty value to null and returns the whole area. Other work outside this file:
- the view models and the tree node type,
- the menu tap handler,
- probably registering the view models in the container.

Tests should pin down:
- the exact request paths with and without a template id,
- that both responses deserialize into their models.